The die-effect method in EffectManager spells its position parameter "posistion", both in the signature and in its XML doc comment. The misspelling shows up in IntelliSense and generated docs and looks careless. Please correct the spelling without changing how the effect behaves.

CreateDieEffect takes a Vector3 and a Quaternion, asks GameObjectPool.instance.CreateObject to spawn DieEffect at that position and rotation, then hands the object back to the pool after 3 seconds through CollectObject. The only problem is the parameter name "posistion". It appears in the signature, in the param tag of the doc comment and where it is passed to CreateObject. I'll rename all three to "position" so the documentation still matches the signature and the compiler doesn't warn about a param tag that names nothing.

A rename in C# can still break callers that use named arguments. Any call written as posistion: would stop compiling, so I need to search the project for that. Positional calls are not affected. The method body, the pool calls and the 3-second lifetime stay exactly as they are, so runtime behaviour doesn't change. No new test is needed beyond a clean compile. If there is an existing check that the effect spawns at the given position, it should pass unchanged.